Calling ToString on this entity throws when its riesgo is not set, for example on records without an assigned risk. Anywhere the object is shown as text then fails. It should return the usual text with the risk name and percentage left empty instead.

Right now ToString builds the text from codigo, nombre, riesgo.nombre and riesgo.porcen_empleador divided by 100m. The doc comment even warns that riesgo must resolve to a non-null value. When it is null, the member access throws a NullReferenceException. Any display or logging of a record without a risk blows up. I want null-tolerant output that keeps the same layout, so callers don't each have to guard.

I read riesgo once into a local. It is probably a property, possibly a navigation that resolves on access, so one read avoids resolving it twice and keeps both parts consistent. Then I use null-conditional access. A null string concatenates as empty, and r?.porcen_empleador / 100m becomes a null nullable decimal whose ToString is empty. So both parts print empty and the separators stay. I prefer this to an explicit branch with placeholder text, which would change the format. I update the doc comment to match. A test should pin the null-riesgo output to the exact string with empty parts, and check that a porcen_empleador of 250 still prints 2.5 in the current culture.